Callers of CheckShowInterstitial on AdHandler must always pass a completion callback, even when they have nothing to run after the interstitial hides or is skipped. That forces empty lambdas at call sites. Callers should be able to request an interstitial without supplying a callback.

Today CheckShowInterstitial(bool singlePlayer, System.Action onFinish) takes onFinish as a required argument. Per its doc comment, onFinish either runs on "hide" when an ad is shown or runs at once when no ad is shown. It compares time since S_LastSinglePlayerInterstitial or S_LastMultiPlayerInterstitial against the RemoteSync intervals. Some call sites don't care about completion and are probably passing empty lambdas. Making onFinish default to null is the smallest fix. Existing callers keep compiling, and I avoid adding an overload that would duplicate the interval logic.

The risk is in the body. Every place that invokes onFinish, the immediate path and the hide handler, has to tolerate null. I need to confirm they use a null-conditional call or a guard, and add one where they don't. A test should call it with only singlePlayer, in both the ad-shown and the ad-not-shown paths, and check that nothing throws and the return value is unchanged.